The save routine's in-memory XML buffer is named `ramMss`, which is cryptic and says nothing about what it holds. Readers of the save path have to work out its purpose. The buffer should carry a descriptive name so the serialize-then-encrypt-then-write flow reads clearly. Behaviour must not change.

The save method serializes `_document` into a `MemoryStream` through `xmlDocument.Serialize`, then flushes and closes it. On a serialization exception it returns false before the file is opened. Only after that does it open a `StreamWriter` on `dataLocation` and write `Encrypt` of the same stream. The comment notes that `MemoryStream.ToArray` still works after `Close`, and `Encrypt` relies on that. The only problem is the local name `ramMss`. Its meaning is unclear, and it hides that the stream holds the serialized XML. I'll rename it to `xmlStream` everywhere it appears: the declaration, the `using`, the `Serialize`, `Flush` and `Close` calls, and the `Encrypt` argument.

This is a pure rename of a local variable. The order of operations, the early return and the exception handling all stay the same. I won't restructure the `using` or move the declaration inside it. That would change scope, and the later `Encrypt` call still needs the variable after the block. Existing save tests should keep passing. One useful check is that a failing serialization still leaves the file on disk untouched.